The talker code reuses the generic name `temp` for unrelated local variables. In one place it holds a conversation built for a system message. In another it holds the camera animation keyword taken from a command. In a third it is a page number parsed from an "AddPage" command, and in the free-talk code it is a conversation picked at random. The ending script calls its conversations `ctt`. Reading these methods means working out each time what `temp` actually holds. Each local should be named for what it holds, and nothing about how conversations, camera commands, pages or free talk behave should change.

In `TalkWrite` a local named `temp` gets a new `Conversation`. Its fields are set to "system" as talker, `ClearSprite` as image, empty strings for the rest, the same string in all five text slots, and a time of 2f. It is then passed to `EnQueue`. In the camera command branch, `temp` is the command with its first four characters removed. It is matched against "Back", "Idle" and other keywords to pick an `ECameraAnimType`, and compared to "Back" again to clear `previousCameraType`. In the AddPage branch, `temp` is the integer parsed after the 7-character prefix and passed to `mbook?.InsertEnemyInfo`. In the free-talk loop, `temp` is an entry picked at random from `freeTalkConversation`, and its localized text goes to `freeTalkToastText.ShowText`. These are three different kinds of value under one name, which is the whole problem.

I name each one for what it holds. Both conversation objects become `conv`. The camera keyword becomes `target`, because it names the animation being switched to. The parsed number becomes `page`, which matches `InsertEnemyInfo` taking a page. I could have used longer names like `systemConversation` or `cameraKeyword`. But each variable lives only inside a short block, so a short word for its type or role is enough. `conv` also lines up with how the ending script builds its conversations, and I rename its `ctt` locals to `conv` too, so the same concept reads the same across both files.

Each rename stays inside its own scope, so names cannot collide: `conv` in `TalkWrite`, `target` and `page` in their separate command branches, `conv` again in the free-talk block. I still need to check that no field or outer local called `conv`, `target` or `page` is shadowed inside `MTalker`, since a C# local that hides an outer local is a compile error. The switch's `when previousCameraType.HasValue` guard, the `Remove(0, 4)` and `Remove(0, 7)` offsets, and the `int.Parse` call all stay exactly as they are. The `as MCommonEnemy` cast and the `freeTalking` flag in the free-talk block are not touched.

This is a pure rename, so no new test is needed. What existing or manual checks should confirm is that a system message still shows the same text in every language slot for 2f. A "Back" camera command should still restore the previous camera type and then clear it. "AddPage4" should still insert page 4. Free talk should still show a random line for 10f. Both methods in the ending script should still enqueue their conversations the same way.